The window code refers to the application modes under several different spellings (all caps, lowercase, and unrelated names), so the mode checks do not line up with a single set of modes. All mode checks and assignments in this window should use the one agreed mode set, so the code compiles and each menu behaves for the right mode.

Right now this window tests ClassMode.Current against MODE.CALIBRATION and MODE.SAMPLES. It also sets DefaultSettings.CurrentMode, and in the calibration setup ClassMode.Current too, to MODE.CALIBRATION or MODE.SCHEDULES. The early return in UpdateTrainerClassifierMenus and the sample-coordinates guard depend on those checks. Other windows spell the same modes as MODE.calibration, MODE.TRAINING, MODE.Biome or MODE.TrainScanlines, so the enum probably settles on one spelling and every other one breaks. I'll use the PascalCase members Calibration, Samples, Sessions, Schedules and None everywhere.

I'd rather not add alias members to the enum. Duplicate values would make ClassMode.Current's ToString ambiguous, and that name appears in the interpolated window title. In this file the mapping is one-to-one. In other files it is not: TRAINING becomes Samples, and TraceShoreline becomes Sessions. Those need a careful look, and the title code should now test for None. A check should pin down that the project builds. It should also confirm that calibration setup leaves Calibration as the current mode, that UpdateTrainerClassifierMenus still returns early in that mode, and that Samples mode with no coordinates still blocks picking a point.